Leaving the home screen is supposed to stop the periodic save of the last app-use time, but it does not. That save can keep running after the screen is left and overwrite "LastTime", so the time away is measured wrongly. Leaving must actually stop the periodic save, so the away time counts from the moment of leaving.

When the screen starts, it launches `SaveIntervalLastTime` with `StartCoroutine(SaveIntervalLastTime())`. The disable path then calls `StopCoroutine(SaveIntervalLastTime())`. That call builds a brand-new enumerator that was never started, so Unity has nothing to match it against, and the running coroutine is left alone. The disable code writes "LastTime" as the moment of leaving, with a comment saying the away time should count from then. If the coroutine survives, which is likely when only the component is disabled and not the whole GameObject, its next tick moves "LastTime" forward and shortens the away time. If the start code runs again on re-enable, the old loops may also pile up.

I'll store the enumerator in a field when I start it and pass that same field to `StopCoroutine`. Stopping by string name would only work with the string form of `StartCoroutine`. `StopAllCoroutines` would also kill any unrelated coroutines on this behaviour. One edge case needs a look: if the disable path can run before the start code has assigned the field, `StopCoroutine` would get null. A test should leave the screen, let more than the save interval pass, and check that "LastTime" still holds the leave time and the away time counts from that moment.